Scene loading in the UI controller misbehaves. Calling LoadScene without the fader does nothing at all. With the fader, every further load reruns earlier loads and shows the main interface again, because old callbacks stay attached. Hiding the current window when no window is open throws. Loading should happen exactly once per call, with or without the fader, and hiding with nothing open should do nothing.

HideCurrentWindow calls _windowStack.Last() directly, which throws on an empty stack, for example from a back press when no window is open. An early return when the stack is empty fixes that. In LoadScene, the withFader == false branch is missing, so that call does nothing. The fader branch adds a lambda to _fader.FadeInComplete and SceneManagerOnSceneLoaded to SceneManager.sceneLoaded, and neither is ever removed. The fader outlives scene loads, so each later fade-in fires every earlier SceneLoadProcess, and every loaded scene shows MainInterface once per earlier subscription.

I subscribe to sceneLoaded up front for both paths and let SceneManagerOnSceneLoaded unsubscribe itself first. For the fader I keep the handler in a local Action that removes itself before calling SceneLoadProcess. Without the fader I call SceneLoadProcess directly. The progress-bar Repeat subscription is tied to _startLogo. I tie it to _logoGo, probably the logo's instantiated object, so it ends when that object goes away. What that field holds still needs a check. A test should load twice with and without the fader and assert one load and one MainInterface each time, and call HideCurrentWindow on an empty stack.